Converting an FETK device into an ETK/XETK device crashes whenever the FETK's config pairs lack a "BaseId" or an "Extension" entry. Configurations that omit either one should convert cleanly. The output should hold only the pairs that actually exist: the derived EtkId/EtkSubId/HardwAdvId pairs where their sources are present, followed by the copied pairs in their original order, with no empty entries. Separately, the raster comparison should do nothing when the desired model defines no rasters, even if the current model has some. Right now it goes on to process that case.

In the FETK-to-ETK conversion, the code allocates `etk.XETK_CONFIG_PAIRS` as an array of `fetk.XETK_CONFIG_PAIRS.Length + 1` slots. It reserves indices 0, 1 and 2 for EtkId, EtkSubId and HardwAdvId, and writes every other pair from index 3 via `counter++`. The sizing only works when both BaseId and Extension are present. Then two source pairs are consumed and the copies fit exactly. If either is missing, one extra pair is copied and the write runs past the end of the array, so the conversion throws an index-out-of-range error. If both are missing, it overshoots by two. Even if the size were patched, a missing BaseId or Extension would leave null slots at the front of the output.

One obvious fix is to count the BaseId and Extension pairs first and size the array from that. But the code would still need to shift indices depending on which transformed pairs exist, and that gets fiddly fast. I'd rather build two lists: one for the transformed pairs, appended as they are produced, and one for the copied pairs, filled inside the loop. At the end I append the copies after the transformed pairs and call `ToArray()`. When both sources are present, the order is the same as today: EtkId, EtkSubId, HardwAdvId, then the copies in source order. When one is absent, no hole or overflow is left behind. An empty FETK pair list now yields an empty array instead of a one-element array holding a null. Whatever reads `XETK_CONFIG_PAIRS` downstream may count on the fixed positions 0–2, so I still need to check whether any consumer indexes into it positionally. A missing BaseId changes which pair sits at index 0.

The raster check is a separate issue. It returns early only when neither `desired` nor `current` defines rasters. When only `current` has rasters, execution continues into code that is built around the desired rasters. That probably either errors or produces changes nobody asked for. Returning whenever `desired` has no rasters fits the intent: without a desired raster set there is nothing to align the current one to. `currentDefined` is still computed and presumably still used further down, so I'll confirm it isn't left unused.

Tests should cover four FETK inputs: BaseId and Extension both present, BaseId only, Extension only, and neither. For each, assert that the conversion doesn't throw, that the output has exactly the expected number of pairs with no nulls, and that transformed pairs precede copied ones in the original order. The both-present case should match the current output exactly. For rasters, a test should give a desired model with null or empty `RASTERS` and a current model with rasters, and assert that the method returns without changing anything.